The XML placement loader in BCPlatformManager, like its siblings BCNoGravityManager and BCNGAreaManager, uses opaque local names: a write index called num and a loop node called xmlNode2. These make the parsing loop harder to read and review. I want clearer names across these loaders, with no change to what gets parsed or placed.

Today the loader loads the text asset and selects "/scene0". It sizes etags and obpos to the child count of the first match, then walks each child node. It takes the tag from child 0 and whole-unit x, y and z from children 1 to 3. It advances num only when the row parses without an XmlException. The counter is really the next write position in the arrays, not a generic number, and xmlNode2 is simply the current row node. So I rename them to pos and node. I keep the increment where it is, after the last successful assignment. A row that throws therefore still leaves trailing default entries, exactly as before.

This file does no hundredths division. I leave the int.Parse assignments into the float fields untouched, and the comment about whole units stays accurate. In the sibling loaders I make the same renames and drop the redundant (float) casts. Dividing by 100f already promotes the result to float, so values are unchanged. A test should load a small scene0 asset and check that etags and obpos match what was read before. It should also confirm that a malformed row still leaves the same trailing empty entries.